The SupSelectDataTable class in the PelbeTor.dm namespace keeps the handlers for its four row events in private fields with opaque names: ac, ad, ae and af. Nothing in those names says which field belongs to SupSelectRowChanging, SupSelectRowChanged, SupSelectRowDeleting or SupSelectRowDeleted. Anyone reading or changing the table has to trace each field back through the event accessors to find out, which is slow and easy to get wrong. Each backing field should carry a name that matches its event. The behaviour seen by subscribers must not change.

SupSelectDataTable declares four private fields of type SupSelectRowChangeEventHandler, named ac, ad, ae and af. Each of the four public events uses custom add and remove accessors marked MethodImplOptions.Synchronized. Those accessors call Delegate.Combine or Delegate.Remove on one of the fields and cast the result back. The pairing is ac for SupSelectRowChanging, ad for SupSelectRowChanged, ae for SupSelectRowDeleting and af for SupSelectRowDeleted. The only way to learn that is to read the accessor bodies. The names themselves are unclear. They follow the declaration order and nothing else, so a maintainer can easily swap two of them.

My fix is to rename each field after its event in camel case: supSelectRowChanging, supSelectRowChanged, supSelectRowDeleting and supSelectRowDeleted. The alternative the code itself suggests is to drop the hand-written accessors and use field-like events. I am choosing a rename instead. Field-like events would change how the add and remove paths synchronize, because the current accessors lock through the Synchronized attribute. The rename keeps that behaviour exactly as it is. It also keeps the structure close to the surrounding DataTable code, which uses the same pattern.

The fields are read in more places than this file. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides in another part of the class null-check each field and invoke it with a new SupSelectRowChangeEvent. Those overrides need the same renames. The mapping is where mistakes can happen, so I have to keep it exact there too: OnRowChanging invokes supSelectRowChanging (formerly ac), OnRowChanged invokes supSelectRowChanged (formerly ad), OnRowDeleting invokes supSelectRowDeleting (formerly ae) and OnRowDeleted invokes supSelectRowDeleted (formerly af). If I cross two of these, the code still compiles, but handlers fire at the wrong moment, for example Deleting subscribers running after the delete. The compiler only catches a field name I miss entirely, not a swap.

Other code might use the old names. Because the fields are private, only code inside SupSelectDataTable, including any other partial parts of it, can touch them. I still need to search the project for ac, ad, ae and af used as member names on this type, so nothing is left behind. Any reflection lookups by field name would also need a check, though I probably won't find any. The new names differ from the public event names only in the case of the first letter. C# is case-sensitive, so they don't collide, and inside the accessors the this. prefix makes it clear the field is meant.

Nothing about the events changes. They keep the same signatures, the same Synchronized accessors and the same null check before invoking. Serialization of the DataTable should be unaffected, because delegate fields are not part of the table's schema or data. That is still worth confirming if the dataset is ever serialized in binary form.

A test should subscribe a distinct handler to each of the four events and then add, modify and delete a row. It should check that each handler fires only for its own phase, that Changing fires before Changed and Deleting before Deleted, and that the Row and Action passed to each handler are right. A second case should unsubscribe a handler and confirm it no longer fires, so the remove accessors are shown to touch the same field as the add accessors.